When a record is added to an item that lives inside a holder, and the holder has to be created first (for example, adding "coverage" under "coverages"), the new holder does not get a package reference, even when the item is a packaged one. The new holder should carry the package reference, as the child record does.

When the holder has to be created, the code gives it a fresh id in sParentXSetID. It then decides whether the holder gets a package reference by checking whether PACKAGE_LIST contains ",name,". The check uses sNodeName, which at that point still holds the holder's name. The package list is probably keyed by item names, so the holder name never matches, A3 stays false and the PKGRefXSETID field is not set. Further down, the child path already resets sNodeName to sNodeKey before its own package check. So the fix is to test sNodeKey in the holder check as well, not to rename variables or move that later reset up. The same lower-cased comma-wrapped lookup is kept.

I'll also reword the later comment so it says the child check now matches the holder check. A test should add by the item name "coverage" with a LOBFilter set. It should assert that exactly one holder record is created and that its PKGRefXSETID equals LOBFilterID.